The ToString summary of this layout information type throws a NullReferenceException when ImageRects or PostDrawInfo is missing from the data. PreDrawInfo already tolerates null. Printing or logging such an object should work the same way for all three arrays instead of crashing.

The ToString builder appends each property with Invariant formatting. PreDrawInfo is read with a null-conditional, PreDrawInfo?.Length. ImageRects and PostDrawInfo are read with a plain .Length, and there is a comment noting that this throws when either array is absent. So if loaded data leaves either one null, any attempt to print, log or inspect the object in a debugger fails. That is the worst outcome for a diagnostic method.

I'll make these two reads null-conditional, matching PreDrawInfo, and remove the comment that describes the old hazard. Another option is to default the arrays to empty at construction. That would hide the difference between missing and empty, and it reaches beyond ToString, so I won't do it. With the null-conditional, a null array makes the interpolated Length come out blank, so the output reads "(Length=)". That is consistent with how PreDrawInfo already prints. A test should build an instance with ImageRects and PostDrawInfo set to null and check that ToString returns without throwing and shows an empty Length for each. A populated case should still show the real counts.